The UI tests drive the forms directly, but some behaviour only runs when a control's event fires. An example is a double-click on a cell of the main window's column grid. Windows Forms gives no public way to fire that event. The tests need a way to raise such events the same way the framework does, so those handlers get exercised.

The test helper file holds only ModalWatcher, which records modal messages and disposes its timer. Tests can call PerformClick on buttons or set properties like SelectedIndex. An event such as CellDoubleClick on grdColumnList, though, is reachable only through the control's protected OnCellDoubleClick. From outside, the only way in is reflection. Invoking the form's handler directly would tie the tests to handler names and skip whatever the control does in its On method. So I want a small shared Raise helper that takes the target, the On method's name and the args. It looks among public and non-public instance methods, because On methods are protected.

Overloads are the edge case. Several On methods may share a name, so I pick the one-parameter overload whose parameter type accepts the given args, using IsInstanceOfType. First throws if nothing matches, which gives a clear failure for a misspelled name. Reflection needs System.Reflection imported, and First needs LINQ, which the file probably already has available; I still need to check. The double-click test should then confirm that the list opens with the view's row count.